Soldiers that are meant to climb stairs head the wrong way: once they start moving toward the player they sink downward instead of climbing. They should climb up the stairs at the configured speed. Until then the stair encounters are broken.

Right now, in the movement branch, the soldier's model is turned toward the target and then flattened to yaw only, so its local Y axis always matches world up. The step vector comes from model.TransformDirection(0, -localSpeed, 0), which therefore points straight down in world space. The rigidbody is moved by that vector times Time.deltaTime through MovePosition, so every frame the soldier moves downward by localSpeed per second instead of climbing. The comment above it even describes movement along negative local Y, which matches the bug rather than the intent.

The smallest fix is to flip the sign so the direction is +localSpeed along local Y, and to rewrite the comment to say why local Y is safe to use here: the model only yaws. I'm leaving the yaw clamp and the MovePosition call as they are. A test should check that a moving stair soldier's height rises by roughly localSpeed per second while its horizontal position stays put.